On Mono, saving a new server path in the SIGENATICAS configuration window starts a new instance, but the old one keeps running behind it. The same happens wherever the program restarts itself. The old process should end as soon as the new one starts, so that two copies never run side by side.

Right now, after the server path update succeeds, the code shows the notification and calls Application.Restart. That is the last thing the branch does. The code relies on Restart to end the current process. Under Mono, Restart does start a new process, but like Application.Exit it only ends the innermost ShowDialog loop. If this form is shown modally over a menu, the outer loops keep going, and the first instance stays alive next to the new one. The fix is to put End right after Restart so that the process really terminates. Restart still starts the new instance first.

I am not rewriting the dialog chain or swapping in Environment.Exit. That would be a bigger change, and End in VB already tears down the process. Every other place that calls Restart needs the same pairing, and I will probably find more when I search for it. A test should go through each method that reaches Application.Restart and check that the call right after it is ProjectData.EndApp.